The LTO node code still uses the old names for the drive states and canister modes. It refers to members such as NOTFORMATTED, NOTLOGICALMEDIA, READONINCOMPATIBLE and CanisterMode.DeviceBackup, which no longer match the hardware-interface and settings enums. The canister engine should build against the current LtoDriveStatus and CanisterMode vocabulary, with its namespaces consistent. A tape's reported state must keep mapping to the same node status: unformatted, no LTFS media, inconsistent, or read-only. Queueing rules for archive and retrieve must behave as before. Leftover imports that nothing uses should go.

LtoNode derives a NodeStatus from the hardware layer in two branches. When DriveInfo.IsReady is false, it checks LtoDriveStatus for an unformatted tape, a tape that isn't LTFS media, or an inconsistent LTFS volume, and sets UNFORMATTED, NO_LTFS_MEDIA or INCONSISTENT to match. When IndexRoot is set, it builds a new Lto for LtoDrive and marks the node READONLY if the drive reports one of two read-only conditions. IsQueueable switches on SettingProvider.Instance.CanisterMode and allows different node states in backup mode than in restore mode. All of these comparisons use enum member names that the enums no longer seem to define under those spellings. The engine's spanning logic in another file is also moving to names like MEDIA_NOT_READY, LTFS_MEDIA and NO_LTFS_MEDIA, so this file has to follow.

I could put the old names back as aliases on the enums, but that leaves two vocabularies for the same drive state, and the other call sites are already moving to the LTFS-style names. So I'll rename at the use sites. NOTFORMATTED becomes LTFS_UNFORMATTED, NOTLOGICALMEDIA becomes NO_LTFS_MEDIA, and INCONSISTENTLOGICALMEDIA becomes LTFS_INCONSISTENT. DeviceBackup and DeviceRestore become Archive and Retrieve. The read-only pair becomes LTFS_READ_ONLY and LTFS_WRITE_PROTECTED. That last pair needs checking against the enum definition. The old READONLYCLEANINGMEDIA does not obviously mean "write protected", so I want to confirm the hardware layer really reports write protection there before treating it as READONLY.

I'm not touching anything else in the logic. The IsQueueable arm order stays the same: the two mode-specific arms are checked before the SOURCE guard, so a source node can still be queueable in archive or retrieve mode. That is current behaviour and outside the scope of a rename. The fall-through branches of the status derivation keep their structure too.

Two usings look dead here, ComponentParameters and SharedDependencies.Resources.Styles. I'll drop them, but only after confirming nothing in the file resolves through them, or the build breaks in a new place. Alongside this, the lowercase fenlenex.win namespaces in the engine files, such as Node, INode, EngineStatus and the log builders, are being fixed to FenleNex.Win. The Canister.HardwareInterface usings move to the full namespace as well. Any remaining reference to the old spellings probably still needs a search across the solution.

A test should pin the mapping from each LtoDriveStatus value to a NodeStatus. When the drive is not ready, LTFS_UNFORMATTED, NO_LTFS_MEDIA and LTFS_INCONSISTENT should give UNFORMATTED, NO_LTFS_MEDIA and INCONSISTENT. With an index root present, LTFS_READ_ONLY and LTFS_WRITE_PROTECTED should give READONLY. It should also cover IsQueueable for Archive and Retrieve: READY and ARCHIVING are accepted in one mode, READY, READONLY and RETRIEVING in the other, and Preparing blocks both.